The triangulated surface type is still called TinSurface, which sits oddly beside the Z-suffixed 3D types like PointZ, LineStringZ and MultiPolygonZ. It should be renamed across the library to TinZ. In the DXF importer, 3DFACE entities must produce that type, and its documentation should say so, so callers see consistent naming.

The DXF reader builds a TinSurface for every 3DFACE entity. It adds the three corner vertices read from group codes 10/20/30, 11/21/31 and 12/22/32. The class summary also documents 3DFACE as importing to TinSurface. Since the type is being renamed library-wide to TinZ, this file has to follow, or it will no longer compile. I rename the class rather than adding a TinZ alias or subclass. A second name would leave two types for one concept, and "is"/"as" checks in places like the volume check and the shapefile MultiPatch export would become ambiguous. Nested types change with it, for example TinZ.Vertex and TinZ.Facet.

Here the work is mechanical: the constructor call in the 3DFACE branch and the doc comment. The vertex-reading logic stays as it is. Error strings elsewhere that name the type should be updated too. A test should load a DXF containing a 3DFACE and check that the result is a TinZ carrying the three expected vertices.